The menu test scene registers its own door prefab under the made-up name "MenuDoorClose", so the start-game tests check for that name rather than the door the game itself shows. The tests should expect the real "door1_close" door. The scene builders' duplicated helpers should also be shared.

Today MenuScene builds a prefab named "MenuDoorClose" with a Door1Close on it. MenuTests then checks that "MenuDoorClose(Clone)" is shown after StartGame, both from StartMenu and from MenuControl. That only proves the fixture's invented name comes back. It says nothing about the door the menu really closes over the screen. I'll drop the fixture prefab and expect "door1_close(Clone)" in both places. I still need to confirm that the menu code loads that prefab by name and that it resolves in the test setup without the builder's help. The rest of both tests, the 1.6-second wait and the checks on loadSceneName and the hidden StartMenu, stays as it is.

While I'm in MenuScene, its private Add<T> and Hidden duplicate the ones in BattleScene. Build.Add currently takes no field list, so I'll give it the name/value params and add a Build.Hidden. Both scenes then call those shared versions. The MenuScene copy also has a new() constraint that the shared one won't keep. That's harmless for components. Build.Child already calls Add<T> with no fields, and that still works.